The web UI no longer builds against the current interop assembly and web common library. The approval request pages and the other pages that report operation results break: the approval state values they compare against are not recognized, and importing the whole common web namespace now seems to bring in conflicting type names. The pages should build again and keep behaving as before: pending requests offer actions, and approved or denied requests show the right message.

The approval request presenter compares approvalRequestState with ADM_APPROVALSTATE_ENUM.ADM_APPROVAL_STATE_PENDING, _APPROVED and _DENIED. The enum members are probably now spelled ADM_APPROVALSTATE_PENDING, ADM_APPROVALSTATE_APPROVED and ADM_APPROVALSTATE_DENIED, so these comparisons no longer resolve. The fix is a direct rename at each use. The underlying values presumably still mean the same states, so the branching stays the same: pending leads to the current-user GUID check, and approved or denied picks ApprovalRequestsStrings.ApprovalRequestApproved or ApprovalRequestDenied when not on postback. The same rename is needed in the approval list presenter's View.State check and in the pending-request counter that calls GetRequestsForApproval.

The file also does using Daldalio.Adaxes.Web.Common. That namespace is growing, and it probably now holds names that clash with types from the other imported namespaces. I could fully qualify each clashing use, but this file only needs OperationResult and OperationResultType from there. Aliasing just those two is narrower and keeps the call sites as they are. Files that also use BatchOperationResult get a third alias. Every file that imported the namespace needs the same treatment, and I should check for any other Common type still used without an alias. A test should confirm the project compiles, that a pending request still shows approve/deny/cancel actions, and that approved and denied requests show their own messages.